The book toggle in the UI reads its input button by a hard-coded string, "JD_LibroDioses". Other files likewise repeat literals such as the 6 s effect lifetime, weather names and the favor maximum. The button name should live in one place, so registration and reading cannot drift apart.

Right now the UI update checks ZInput.GetButtonDown("JD_LibroDioses") or the configured key TeclaLibro, with a 0.2 s gap against double toggles. The button has to be registered somewhere else under exactly that name, probably in GestorHabilidades. Two copies of a magic string can silently stop matching, and then only the key path keeps working. I'll expose the name as GestorHabilidades.BotonLibro and read it here. The registration site probably needs to use the same constant, but I still need to check that.

This is part of a wider sweep that replaces duplicated literals with named constants, such as EfectosRed.VidaPorDefecto for the 6f lifetime, ClimaTemporal.Tormenta and Nevada, and FavorDivino.Maximo. Behaviour must not change. The key fallback and the 0.2 s debounce stay as they are. A test should show that pressing the registered button still toggles the book once per press.